The game's interface is in Korean, but most content text still shows English placeholder strings: encyclopedia entries ("Fishery"), story letters ("Letter 2. We reached island 2"), fish, boat, bowl and material names, quest dialogue, achievement descriptions, and the answers the coupon quiz accepts ("Gold Turtle", "tuna", "sardine"). Korean sentences end up with English names spliced into them. All player-facing content should be proper Korean, and the coupon quiz should accept the Korean answers players will actually type. The start-screen tests should check the real Korean text so the placeholders cannot come back.

Today the start-screen tests confirm the placeholders rather than catch them. The letter test opens the second letter and expects "label_Story: Letter 2. We reached island 2". The encyclopedia test expects "label_title: Fishery" and descriptions such as "Caught fish and materials wait here" and "Each fisherman fishes on his own". The coupon tests type "Gold Turtle", "tuna" and "sardine" as answers. Around these, the fixed UI strings are already Korean: "정답입니다! 보석 5개를 획득하였습니다.", "이미 사용한 쿠폰입니다.", "정답이 아닙니다.". So only the content layer is English, and it is probably held in data tables apart from the hard-coded UI text.

I am fixing the content at its source. I am not patching labels inside each manager. If I translated inside jEncyclopediaManager, jLetterManager or jCouponQuizPopupManager, the same fish or material name would still be English wherever else it is composed. Examples elsewhere are the fishery list line "[45360b]Sardine" and the transformer line "Shell 5개와 100베리를 사용해서\nSeaweed 1개". When the names themselves are Korean, every sentence built from them becomes Korean with no extra work.

Some placeholders were numbered generic names ("Fishery 2", "Lv.2 Boat 2", "Fish Bowl 2", "Fisherman 1"). Their Korean replacements are not all built the same way. The fishery purchase prompt becomes "어장을 구매하시겠습니까?" with no level number. The bowl title becomes "2단계 어항", with the number placed first. The boat becomes "Lv.2 어선", where the prefix is probably still added by code. I need to check each place where a name is joined with a level, so I don't end up with a doubled number or one in the wrong spot. The particle in "어장을" also depends on the noun; it has to match the new name.

The coupon quiz needs care. The answer check compares the typed text with stored answers. Once those answers are Korean, players must type Hangul, and the tests have to type "황금 거북", "참치" and "정어리" in place of the English words. "황금 거북" contains a space, so I should make sure the test harness's type command keeps the full rest of the argument. It did this for "Gold Turtle", so the same handling should work. The used-coupon path matters too. Redeeming "참치" a second time has to report "이미 사용한 쿠폰입니다." and leave the popup open. "정어리" has to be rejected as "정답이 아닙니다." with no change to the jewel count. That means whatever key records a used coupon must still work when the answer is Korean.

Other suites depend on the same data, so they need the same updates. The fishing tests expect the first letter text, the Sardine row, the fishery purchase prompt, the fisherman tab name and the transformer descriptions. The misc tests expect the Mermaid Choir office item and the berries achievement. The progress tests expect the Old Fisher dialogue and the mystery-island quest. The event tests expect boat, fish-bowl and sea-monster text and the hunter quest lines. These all move to Korean along with the start-screen file.

In the tests I will assert on stable Korean fragments, not whole paragraphs. I'll use "2번째 섬에 닿았다." for letter two, "어장" and "잡은 물고기와 재료는" for the first encyclopedia page, and "어부는 각자 낚시를 해요." after pressing Down. A test should also reopen the encyclopedia from the main screen after starting a game, to show the translated title appears there as well. The assertions that are not about text stay as they are: the sprite name "dictionary4", the scene list on returning to the intro, and the unchanged jewel count after a wrong answer.